In AddShard, the local variable holding the shard's Transform is named `textform`. The name suggests text or a form, which misleads anyone reading the shard placement and mesh-fitting math. The variable should get a name that says it is the shard's transform. This is a readability cleanup only. The shard's position, rotation, scale, mesh, collider and fallback cube color must stay exactly the same. Nothing anyone sees in the Bazaar ice shards should change.

AddShard creates either an empty "IceMesh" GameObject or a primitive cube. It caches `shard.transform` in a local called `textform` and parents it to `model.transform` without keeping world position. It then sets the local position. The shard is raised by half its height along its own tilted axis and sunk by 14% of its width. When `crystalMesh` is present, the code rotates the shard by -90° about x, scales the mesh bounds to width × width × height, and subtracts the rotated, scaled bounds center. When it is absent, the cube is just scaled. Every one of these steps goes through `textform`. The name is unclear and says nothing about what the variable holds, and that makes this dense placement code harder to follow than it needs to be.

I'm renaming the local to `shardTransform`. It pairs with `shard` and says what it holds. I considered dropping the local and writing `shard.transform` each time, but the cached reference avoids repeated property access and keeps the one-line statements readable. Keeping the local with a better name is the smaller, clearer change. The variable is local to this method, so no other code refers to it and nothing else needs updating. I need to catch every use in both the mesh branch and the cube branch, including the compound `*=` and `-=` assignments. If I miss one, the build breaks rather than the behavior changing silently.

This is behavior-neutral, so a successful compile is the main check. If there is a test, it should confirm that a shard built with and without `crystalMesh` has the same local position, rotation and scale it had before the rename.